Lesson Studio can build a worksheet from the materials attached to a lesson plan, but no test guards this. It should refuse to act on an unsaved lesson: it asks the teacher to save first and creates nothing. Once the lesson is saved, it should create exactly one worksheet linked to that lesson, with sections drawn from the attached materials. Without a test this can quietly break.

The studio view model already exposes CreateWorksheetFromLessonPlanAsync and PendingWorksheetCreationDialogMessage. My understanding is that it probably checks for a saved lesson id before writing anything, but I still need to read the implementation to confirm the order. The risk I want to cover is a worksheet row with no lesson behind it, or a stale dialog message left over after a later, successful attempt. The existing tests in PlanningEditorTests only cover plan item ordering and attachment titles, so this flow has no coverage. No production code needs to change, so I am adding one test in the same style rather than splitting it into two.

The test creates a classroom and a material, initialises the studio for that classroom, adds a plan item and attaches the material with the "Worksheet" role. It then calls the creation method before saving. It asserts that the pending message contains "Save the lesson" and that TeachingWorksheetRepository is empty. After SaveAsync it calls the method again. It asserts that the message is now null, that there is exactly one worksheet, that its LessonId equals studio.LessonId, and that its only section, found through WorksheetSectionRepository.GetByWorksheetId, points at the material's id. With a single material the test cannot show that non-student materials are filtered out. That would need a second attachment with another role, which I leave for later.